The PhoneNumberConverterService unit tests come from several test generations and no longer compile against the current service. They call the constructor without hideOwnCountryCode, call AddInternalNumberRange without isFederation, and call CleanAndFixDialString with only a number. The service should accept these shorter calls again with sensible defaults, so the whole suite builds and runs as one fixture.

Right now the constructor requires hideOwnCountryCode, even though every parameter after it already has a default. AddInternalNumberRange requires isFederation, and CleanAndFixDialString requires a PhoneNumberSource. Many test calls leave these arguments out, so they fail to build. I could rewrite every call site, but there are a lot of them across many partial test files. Giving the trailing parameters defaults is the smaller change and keeps existing callers working. The defaults I'll use are hideOwnCountryCode = false, isFederation = false and phoneNumberSource = PhoneNumberSource.IsUserInput. User input looks like the natural meaning of a bare dial string. The catch is that a source default changes meaning silently. Any assertion that depended on another source's parsing rules now quietly runs as user input.

So the test files need their own adjustments. Where a case really expects address-book behaviour, such as "0049721123456" or "0721123456" under the Liechtenstein and Luxembourg setups, it should pass IsFromAddressbook explicitly. Older source names used in the tests get mapped to current members through private nested constants, and the fixture classes become partial so they merge. The tests should pin down that the default-source results are unchanged, and that the explicit address-book cases still produce the expected international forms.